Several method names in the homework API class begin with a character that looks like a Latin "C" but is not one. This affects the cycle-info getter and the private commit helpers. Typing the name on a normal keyboard finds nothing, so search, go-to-definition and autocomplete fail. A caller written by hand either does not compile or quietly points at a different name. The cycle-info getter also has odd casing. I want every identifier in this class spelled in plain ASCII with consistent casing, and behaviour left exactly as it is.

In this class the public GetСycleinfo and the private СommitHomeworkSeq, СommitHomeworkMultSeq, СommitSeq and СommitMultSeq all start with a letter that renders like "C" but is a different code point, probably a Cyrillic capital Es. The compiler accepts it, so nothing is broken at runtime. Anyone who types "Commit" or "GetCycle" still gets no match for these methods. CommitHomeworkGameSeq already uses a real Latin C, and it dispatches to the look-alike helpers. Its body reads normally but refers to names nobody can type, which makes the mixed state confusing.

The fix is a plain rename to GetCycleInfo, CommitHomeworkSeq, CommitHomeworkMultSeq, CommitSeq and CommitMultSeq. For the getter I also capitalise "Info" to match names like HomeworkList and CycleInfo. Everything else stays the same. The "panel/student/cycleinfo" path, the ApiHelper.Get call, the success named argument, the simulator default of false and the Mult-versus-other branch are all unchanged. I considered keeping the old getter name as an obsolete forwarder. I decided against it: an alias nobody can type defeats the purpose, and the callers are inside this project, so I can update them directly.

The private helpers are only referenced within this class, so renaming their declarations and call sites here covers them. That includes the request-based commit paths that build a GameSequence and call the single-sequence and mult commit helpers. GetCycleInfo is public, so every caller elsewhere in the project has to switch to the new name, and I still need to search for those. The search has to match the odd character and not just "Cycle", or it will miss them. While I am at it, the same cleanup covers other misspellings across the codebase: GetSequance, GetGameTopicLolization, ShowNextSecuence, InserGameTypes, goStandartGames, and a few vague local names such as batim and flag.

The main check is that the project compiles with no leftover reference to the old spellings. Plain text search can miss those, so the search for the old spellings should look for non-ASCII characters in identifiers. A lightweight test or lint step that fails on non-ASCII characters in identifiers would stop this coming back. A behavioural test of CommitHomeworkGameSeq should confirm that the Mult type still takes the mult commit path and other types take the regular one.